Two helpers in our SQL utility code behave badly. The async scalar-int helper that takes a StringBuilder accepts a command timeout but ignores it, so every such query runs with no timeout. GetDataTable also leaves its data reader open if loading the table throws, which can tie up the connection. Callers' timeouts should be honored, and the reader should always be closed.

The StringBuilder overload of rExecuteScalerAsync_Int takes a commandTimeout defaulting to 120, but it forwards only the query string to the string overload. That overload hard-codes CommandTimeout to 0, which means an unlimited wait, so a caller's timeout never arrives. I will add a commandTimeout parameter to the string overload and use it on the command. The default has to be 0, not 120. Other callers probably use the string overload directly and today get an unlimited wait, and changing their behavior quietly is outside this fix. The StringBuilder overload then passes its own value through, so its 120 default finally takes effect. A test should check that a timeout passed through the StringBuilder path ends up on the command, and that the string overload still uses 0 when no value is given.

GetDataTable gets a reader from GetSQLReader and calls dt.Load, but it never disposes the reader. If Load throws, the reader stays open and the connection cannot run another command until something closes it. Wrapping the reader in a using block closes it on both the success and failure paths, and the method still returns the table as before. A test could make Load fail and then check that the connection can run another query.